The list adapters and fragments that show collections, music items and tracks still talk about "matches". There is a "matchesAdded" counter, an "addMatch" method and "match" locals, even though none of these lists hold matches. There are also throwaway names like "h", "im" and "manager2", plus casts that add nothing. This makes the code hard to read and easy to misread. I want the names to describe what each list actually holds: items in general, tracks in the track list. Casts that do nothing should go. What the adapters do, including when banner rows are inserted, must not change.

The collection adapter keeps an ArrayList of rows and a counter named matchesAdded. Its public addMatch takes a Dorronex.Core.CollectionItem, appends it, bumps the counter and calls NotifyDataSetChanged. When the counter is a multiple of 3 it also calls addBanner(""), so the 3rd, 6th and 9th items are each followed by a banner row. addedItems returns that counter. GetView pulls the row out as a CollectionItem called match. It sets the title, then the arrow through a view called matchImageView. If the ImageUrl is longer than six characters, it loads a thumbnail whose decoded result is called im. Nothing here is a match, so the vocabulary actively misleads. The same pattern is repeated in the music and track adapters.

My plan is a rename across all three adapters, not a new abstraction. The collection and music adapters get itemsAdded and addItem, with item as the parameter and local name. The track adapter gets addItem too, so the public surface matches, but its counter and locals become tracksAdded and track because that list really holds tracks. The arrow view becomes arrowImageView, since it only ever shows the arrow bitmap. I also considered pulling the shared add-then-maybe-banner logic into a base class, because the code plainly repeats it. That is a larger structural change, though, and I want this pass to stay behaviour-neutral and easy to review.

The decoded thumbnail currently goes through (im as BitmapDrawable).Bitmap. The discography details code does the same thing with an explicit cast, so Image is probably related to BitmapDrawable. I still need to confirm Image exposes Bitmap directly. If it does, image.Bitmap is clearer, and it avoids an as-cast that would quietly produce null and then throw. The same reasoning covers the click handler. There, (CollectionItem)collectionItems[(int)dividedPosition] looks redundant if collectionItems is a typed list of CollectionItem and dividedPosition is already an int. I need to check both declarations before dropping the casts, because with an untyped collection the cast is load-bearing.

The small local names get fixed while I am in these methods. In OnStart the Handler h becomes handler. It still posts LoadData after 400 ms on every start, and I leave that as is. In LoadData, manager2 becomes defaultsManager so it no longer reads as a second RequestManager.

Since addMatch is public, every caller has to move to addItem in the same change. In this file that is the foreach in LoadData, which now iterates with item. The music and track fragments presumably make matching calls that I need to find and update, or the build breaks. Alongside this I am correcting the DiscographyhDetailUrl spelling and renaming the misleading errors layout variables in the discography details fragment. The DebugUrls definition has to be renamed together with its call site.

The edge cases are all about keeping behaviour identical. The banner must still trigger on itemsAdded % 3 == 0, and the counter must count only items, not banners. The Count used later in LoadData still includes banner rows, and the trailing-row logic for fewer than 3 rows depends on that. The image threshold of more than six characters stays as it is. A test should add one through seven items to each adapter. It should assert that addedItems equals the number added, that a banner follows exactly the 3rd and 6th, and that the total row count is items plus banners. A second check should confirm that a decoded Image produces a non-null Bitmap through the new path.